The filter descriptor members (FilterSslcekp and its siblings across the client controls logic) are being renamed. They move from PascalCase names such as TypPril, KV and KS to names that match the underlying column and data-row names, such as typ_pril, k_v and k_s. The client code for the "sslcekp" code list still uses the old names and must build against the renamed members, with filtering behaviour unchanged.

This class builds its dataset filters in GetFilters from four members of FilterSslcekp: TypPril, TypPrilTxt, KV and KS. Each is paired with the matching FilterTypPril, FilterTypPrilTxt, FilterKV and FilterKS property. The lookup method that validates a typ_pril value also uses FilterSslcekp.TypPril. It returns early when the cached Data already matches, and otherwise reads the filtered rows and takes the first one. Elsewhere in the client, the filter members are switching to column-style names like typ_pril, typ_pril_txt, k_v and k_s. These are the same spelling already used for the data row fields, for example Data.typ_pril. So the old references here will stop compiling.

I'll do a straight one-for-one rename of each reference and keep the same GString/GInt16 typing and the same pairing with the filter properties. I'll leave those property names (FilterKV and the rest) alone, since they are a separate public surface. Adding aliases on the filter type instead would keep two naming schemes alive, which is what the sibling classes are getting rid of. Any subclasses that override GetFilters and use the old member names probably need the same edit, and I still need to check for them. A test should show that filtering by typ_pril returns the same row as before.